The multiplayer-panel test in HomeTests carries a needless cast when it fetches the shooter's transform, and the clutter makes it harder to read. As part of a wider tidy-up of button and UI geometry code, the line should read plainly while the test keeps checking the same things.

Right now the test calls Find<Component>(shooter), wraps the result in a cast to Component, and then reads .transform. The generic Find is asked for Component already, so it probably returns that type, which makes the cast redundant. It adds noise without changing behaviour. I'm dropping the cast and keeping the same generic call, so the result is identical. I'm not switching to a more specific component type, because the test only needs a transform to reach the ball Rigidbody2D children.

This fits the rest of the tidy-up. In the Play command code, the manual GetWorldCorners centre calculation is being replaced with worldRect().center. Nothing else in this test needs to move. The assertions on the screen text, the missing HomeScreenController, the missing other object and the balls inside the screen rect all stay as they are. They keep pinning the behaviour, and the test should still pass unchanged.